The size-changed handler for the offer page banner stores the placeholder image in a local named `iml`. The name is cryptic and makes the sizing code harder to read. It should get a clear, descriptive name, and the banner's behaviour should stay exactly as it is.

The handler casts `sender` to a StackLayout. It takes the first child of the AbsoluteLayout that sits as that StackLayout's first child and casts it to an Image. It then sets the image's WidthRequest to the layout's width and its HeightRequest to width * 223 / 400, which keeps the 400:223 banner ratio. The local that holds this Image is called `iml`. What that stands for is unclear, and a reader has to trace the cast to learn it is the placeholder image. Renaming it to `image` makes the sizing lines read plainly.

This is purely a rename inside one method. The casts, the child indices and the aspect arithmetic stay untouched. The existing comments already describe the template assumption and the ratio, so they need no edits. The local is not referenced anywhere else, so nothing else has to change. No new test is needed, though any existing layout check should still see the same width and height.